Every access to a slot singleton goes through the generic base class. Examples are ZFSingletonMonoBehaviour<SlotController>.instance, AbstractSlotDataController<BonusGameRateController, int, List<BonusGameRateModel>>.instance and AbstractSpinSystemController<BossSpinSystemController>.instance. These long, repeated references make the simulator, result viewer and spin process code hard to read and easy to get wrong. The calls should read simply as SlotController.instance, BonusGameRateController.instance and so on. Behaviour must stay exactly the same.

In this simulator file, the code names the generic base every time it reaches the slot controller. Start polls ZFSingletonMonoBehaviour<SlotController>.instance until it is non-null and reports Initialized(). Run sets limitMatchLineNumber and a fixed CurrentBetCoins of 10 through it. The bonus-symbol retry loop passes its commonConfiguration to ReelStripGenerator.instance.GenerateReelSpinEntity. That generator call already uses the short form, though nothing shown says whether ReelStripGenerator inherits its instance. The other singletons appear to follow the same pattern: the data controllers through AbstractSlotDataController<...>, the spin systems through AbstractSpinSystemController<...>.

I plan to write the derived class name with .instance at every call site. The static instance is inherited, so it probably resolves to the same object. I need to check the declared type of instance. If the base exposes it as the concrete type parameter, then calls like Initialized(), GetSelectCount and BossReelIndices compile unchanged and no cast is needed. I prefer this to adding new static wrappers on each class, because that would create a second access path. Since no new static is introduced, the lazy initialization and the null check in Start behave as before. The same rename has to cover the result viewer, the spin processes, SpinProcessController and any remaining files. A test, or at least a simulation run, should show the same totals, and stage-specific process selection for stages 2 and 3 should be unchanged.